The cash register's links to the server lose or mix up messages. Over the TLS link, two messages that arrive in one write come through as one, and when the server closes the link it may not be opened again. An acknowledgement that a handler gives late carries the id of whatever message came last, not its own. Large WebSocket messages, longer than the client's buffer and with Cyrillic letters split across a read, need to arrive whole. The per-port task queue must keep working after a job throws. The tests should cover all of this.

The link tests today use a callback that stores each message and acknowledges at once, based on whether Data is "yes". AssertAcknowledges only checks that a "yes" message gets a "system" Info 1 reply with its own id and that a "no" message gets none. In the SSL client, ProcessResult sends m_uniqIdMessage, a single field that each new message overwrites. So a handler that answers after the next message has arrived acknowledges the wrong id. None of this is tested, because every callback answers straight away.

To test it, I give both the WebSocket and SSL tests a shared callback that holds the ack of a "later" message and fires it when the next message arrives. It then acknowledges the new one as before. In AssertAcknowledges I send u-3 "later", then u-4 "no". The peer must receive an ack for u-3 and none for u-4. Under the old field, u-3's late ack would carry u-4's id, so the assertion fails on the old code. At the end I empty the received collection, so later checks in each test start clean. The client is changing so that each callback closes over its own message's UniqIdMessage. Because the same helper runs against the WebSocket client, that client probably needs a look too, to make sure it also acks per message.

In the SSL client, ReadMessage creates a fresh StringBuilder and decoder on every call. It reads 2048-byte chunks until a newline appears or Read returns 0. Any bytes after the first newline in a chunk belong to the next message, and they are lost or glued onto this one. The reader is moving to a buffer and decoder kept in fields. It takes one message up to the newline, and ReceiveMessage clears both at the start of each session. The test sends "u-5\n u-6" in a single write and expects both, in order. It then closes the link from the server side and polls until the peer has seen a second "system" Info 0 registration for KKM-8. That proves the client reconnects.

The peer needs two things for this. First, it must accept more than one connection. Today it calls AcceptTcpClient once and serves it, so a reconnect would hang. I turn that into a loop that returns when accepting fails, which happens once the listener stops, and that swallows errors from Serve so one dead link does not end it. Second, the test needs a way to drop the current link, so I add a small method that disposes m_link.

For the WebSocket client, the existing test only sends short frames. Send writes a one-byte length, which breaks above 125 bytes. I extend it to use the 126 marker with a two-byte big-endian length for longer payloads, which is enough here. The test sends 5000 'ж', two bytes each in UTF-8, so it is larger than the client's 8 KB buffer. A read boundary is bound to fall somewhere in the message. The payload must come back equal to what was sent, and no letter may be broken.

Finally, the TaskQueue test adds a job for p1 that throws, then runs 200 rounds. Each round adds a job that sets an event and waits up to 5000 ms for it. The throwing job checks that the worker passes over an exception instead of dying. The tight add-and-wait loop aims at the race where the worker finds the queue empty just as a new job is queued. Whether TaskQueue needs a fix for this is for me to check in its code.